When the chart loads several expiration records, they get sorted by expiration date, but their symbol names do not follow that order. After sorting, a record can end up shown or looked up under another contract's symbol. Each record should keep its own symbol name through the sort.

The constructor sorts by insertion. It reads each entry's expiration date and Record from expDateList and recordList, then walks backwards, moving later entries of myExpDateArray and myRecordArray up one slot. It bumps the date by ten days when it equals its neighbour's, then places the new entry at j + 1. The symbol names in symbolNames never take part in this shifting. So once any entry moves, mySymbolNames no longer matches the other two arrays by index. The handler that runs after sorting, and anything else that reads by final index, probably sees the wrong name.

The fix is to carry the name as a third parallel value. I read it next to the date and record, shift mySymbolNames[j] into j + 1 inside the same loop, and store it at j + 1 at the end. Bundling the three into one struct would also work, but that means reworking every consumer of these arrays, and adding one more parallel array keeps the change small and follows the existing style. mySymbolNames still needs a check that it is allocated at the right length before this loop. A test should feed in records with out-of-order dates, and dates that collide, and then assert that every index keeps its original record and symbol together.